The game's tests check that a flat-colour placeholder picture is on screen by reading the texture's centre pixel and comparing it with a screen pixel, allowing a small colour tolerance. That code is written out separately in several test files. One copy takes the middle element of the pixel array rather than the pixel at the centre row and column, so the copies do not quite agree. Every test should get a picture's colour the same way and compare colours with the same tolerance, and each test class should stop carrying its own copy.

Today this test class has a private texColor that runs on the game thread, gets the texture from field.tex.getTex, reads its pixels with GetData and returns the one at row Height/2, column Width/2. Next to it is a static near that sums the absolute R, G and B differences and accepts anything under 12. Another test class inlines the same lookup and tolerance. A third, in assertShows, takes px[px.Length / 2], which is not always the same pixel: for an even height it lands on the start of a row. Placeholders are flat colours, so the result is probably the same. Still, the three copies have drifted, and each file imports Microsoft.Xna.Framework.Graphics only to do this.

GameHarness already holds the shared plumbing: run, get, screenshot. So I'll put the colour lookup there as an instance method, since it needs run and the game's "field" object, which it gets through get<DrawingField>("field"). The comparison becomes a public static, because it needs no harness state. I'll keep the row-and-column centre formula, because it is the correct reading of "centre" whatever the texture's size, and keep the tolerance of 12 so no assertion gets looser or stricter. I could instead add a higher-level helper that asserts "this screen pixel shows this picture". But the call sites sample different screen points, and some pass messages while others don't, so two small building blocks fit better.

In this file I'll change the four call sites: Lydia at the screen centre, the red selection mark, and the two overlay banners. I'll also drop the now-unused System.Reflection and Graphics usings. The other test files change to the shared helpers and drop their Graphics imports. GameHarness needs the Graphics using added. Because the helper looks up "field" on the game, it probably returns the same DrawingField these classes reach through their own field accessors. Before relying on that, I should confirm they don't hold a stale instance after a reload.

No new test is needed. The existing assertions are the check: Lydia at the centre, the red mark at the selected point, and each overlay banner matching its texture should all still pass with the shared helpers. If a test that used to take its colour from the middle array element starts failing, that would show a placeholder that isn't actually flat.